When offset/gain calibration times out, the unit tool offset/gain dialog shows no timeout message, does not restart polling, and resets the error display as if the result were any other non-failure. A timeout should show its informational message and restart polling instead.

In the result handler, a FAILURE check earlier in the method already returns false. A second block then tests FAILURE again and shows the ID_UnitTool_OffsetGain_Info_Message_0013 message box. Because FAILURE has already returned, that block can never run. TIMEOUT, like every other result, falls through to the reset path below. So the timeout message and the polling restart are dead code, and a timeout wrongly clears the error display.

The duplicated check is almost certainly meant to test OffsetGainCabHandler.OFFSETGAIN_RESULT.OFFSETGAIN_RESULT_TIMEOUT. I am changing only that comparison and its comment, and keeping the message and the restart in the block as they are. Deleting the block would lose the timeout behaviour entirely, so I am not doing that. Tests should pin three things: a timeout shows the message and restarts polling without resetting the display, failure still returns false early, and other results still take the reset path.